With the multiple sub-folder structure turned on, the first split export picks a root folder named after its site and time range. Every later export, even a new run with a different time range, keeps writing under that first root. Each new export should get its own root folder, and its media should still be grouped beneath it.

Right now `_mutlipleSubFolderRoot` is static and shared by every instance. It is only set when it is empty, and nothing here ever resets it. The first media of the first export builds the root from `GetFinalSubDirectoryName` using the server name and `_quickExportStartTime`/`_quickExportEndTime`. Every later media and every later export then reuses that root. That is right for media 1, 2 and so on of the same run, but wrong when a new export starts. I can tell a new export starts by `_exportMedia.MediaNumber == 0`. So I'll pick a fresh root when the media number is zero or the root is still empty, and keep reusing it otherwise. A reset hook elsewhere would be fragile across callers, which is why I prefer this. The existing `.Value` access still throws if either quick export time is null. The static state also means concurrent exports would still collide, and that probably needs a look later.

A test should run media 0 and 1 of one range and then media 0 of a range one day later. It should check that two root folders exist, that the first holds two sub-folders, and that the second holds one.